Creating new rows through the shared ID helper is inconsistent. Each service picks its own mode name (Max, None, MaxArtir, Insert, Yeni, Id, Identity, Update), some call a different helper, and some rely on defaults. The neighbourhood (NUMMAHALLE) inserts should follow one clear convention. A new ID is always generated. The key is either generated from the given unique columns, or no key is generated and the values are stored as given.

There are two NUMMAHALLE insert paths. The first calls VtDorlezaId with KentIdIslemTuru.Max and KPSKODU as the unique-value column. The second uses KentIdIslemTuru.None with a null unique-column list, and KPSKODU sits among the ordinary insert columns. The comment above it says that combination means the registry code is stored as given, not generated. The trouble is that the mode names say nothing about what happens to the ID and the key. Across the services the same intent is spelled many ways. I am settling on two modes: IdArttirKeyArttir when key columns are passed, and IdArttirKeyYok when they are not. Max becomes the first and None becomes the second.

I keep the column lists exactly as they are, so only the meaning of the mode changes. The comment still names mode None, so it needs a look to match the new name. Other services need the same mapping. The VtBelsoftId calls on NUMBINA move to VtDorlezaId, and the two-argument BVKBEYANTASIMA calls now pass the mode explicitly. The whole project has to build, with no leftover references to the old enum values. A test should check both paths. The first should return a fresh PkValue and honour KPSKODU as the key. The second should get a new ID while KPSKODU is written unchanged from paramCL.KpsKodu.